In the quad-mapping math of the MTScratchpadWMTouch sample, the variable holding the reciprocal of the determinant is named `Det`, as if it were the determinant itself. A comment is needed to correct the reader. A nearby method also stores the product of `Q` and `P` in a temporary only to return it on the next line. Rename and simplify for readability, with results exactly unchanged.

The matrix inversion routine builds cofactors `a11` through `a33` from entries of `m`. It stores `1 / (m[0] * a11 + m[4] * a12 + m[12] * a13)` in a local called `Det`. It then scales each cofactor by that value and writes the results back into `m[0]`, `m[1]`, `m[3]`, `m[4]`, `m[5]`, `m[7]`, `m[12]`, `m[13]` and `m[15]`. The code is correct, but the name says the opposite of what the value is. Renaming it `invDet` makes the nine assignments read as "cofactor over determinant" without the comment. I keep the comment because it still records that a degenerate quad yields infinity. I keep the single reciprocal followed by multiplications rather than dividing nine times, so the floating-point results stay bit-identical.

Separately, the method that computes `P = QuadMatrix(ScreenPts)` then multiplies `Q` by `P` can return `MatrixMultiply(Q, P)` directly. This is purely local and changes no behavior. A test only needs to confirm that mapping a known quad produces the same coefficients as before. Running a degenerate quad through the inversion should still give infinities.